The Excel import is fragile. It only works when the header sits in the very first row and the columns start in column A in the configured order. A blank workbook crashes it instead of giving a clear message. Sheet names, column names and error text that contain characters like < or > break the HTML error report. Row numbers in the per-cell error table are off by one. Imports should find columns by header name wherever the header sits, report an empty file plainly, show names and errors literally, and number rows as users see them.

The import opens the workbook by creating a FileStream, passing it to XSSFWorkbook or HSSFWorkbook, and disposing it afterwards. If the constructor throws on a bad file, the dispose never runs and the file stays locked until the stream is finalized. I'll wrap each open in a using block. The exception then still reaches the existing catch, and the stream is closed either way.

Header validation takes fSheet.GetRow(fSheet.FirstRowNum). On an empty sheet that returns null, and the loop over rColumnName.FirstCellNum fails with a null reference. An explicit check that sets _LastError to "上传的Excel中没有任何可供导入的数据" and returns false gives the user something useful. The loops also read rColumnName.Cells[j]. That list holds only the cells that exist, so when the header starts further right, the list position is not the column number. That picks the wrong header cell or runs past the end. GetCell(j) looks the cell up by column index, which is what the FirstCellNum..LastCellNum loop means.

Building the temp table has the same assumptions in a stronger form. It uses mSheet.GetRow(0) rather than the first row that actually exists, and reads cCell.StringCellValue directly. That throws on a numeric header cell and on a missing cell. I'll switch to FirstRowNum and read through ReadCellValue with Convert.ToString, both for the CREATE TABLE columns and for the INSERT column list. ReadCellValue is already called with possibly-null cells in the row loop, so it probably tolerates null. A gap in the header would still reach QuoteIdentifier as an empty name, though, and that path still needs a look.

The check step is the core problem. It reads rData.GetCell(c) for each configured item c, so the Excel column is assumed to match the item's position in mItems. If a user reorders columns or the data starts in column B, every value is checked against the wrong rule. Reordering the configuration instead would not help. The natural fix is to resolve each item once before the row loop: scan the header row, match each mItems.Keys[c] by name case-insensitively, and store the column index, or -1 if the name isn't found. A missing column then reads as a null cell and goes through the existing empty-value handling, so no new error path is needed.

For display, the sheet name, the entries collected in lstRequire, and the error text from the temp table's result reader are all formatted straight into HTML. A column called "备注<选填>" or a student code like "S<4>" is swallowed as markup. HttpUtility.HtmlEncode on those values makes them show literally, and the surrounding tags stay as written. The error table also writes err.RowIndex as is, while the other report writes "第{0}行" with index + 1. Adding 1 makes both reports number rows the same way.

Tests should import a class workbook whose columns are in a different order. They should also import one with a blank first row and a blank first column, and check that both land in the database. An empty workbook should produce the no-data message. An extra header containing angle brackets should appear encoded as &lt; and &gt;, and an unknown student code with brackets should come back encoded in the score errors. The test helper needs to accept a null row so the offset header can be expressed.